The export-file-data sub-request reports constructor and file-target creation failures with the same flat error codes that the import, migration and distribute-setting sub-requests use. A logged code therefore does not say which request processor failed. Each sub-request's errors should carry codes that identify that sub-request.

Right now the export processor's catch blocks throw SrvcGeneralException with ModuleErrId.RequestProcessor and ApiCode.Constract, or with ApiCode.createFileTarget. The import and migration processors throw those same shared codes, so a trace entry points to a step but not to the sub-request it came from. TaskManager already uses a nested group, ApiCode.TaskManager.Constract and its siblings. I'm bringing the sub-requests in line with that and scoping the codes per processor, so export uses ApiCode.SubRequestExportFileData.Constract and ApiCode.SubRequestExportFileData.createFileTarget. The message and inner exception stay as they are. The other option is to keep the flat codes and add a distinguishing suffix to the message text, but that leaves the numeric code ambiguous for anything that keys off it.

The same per-processor change has to happen in the import, migration and distribute-setting processors. The nested ApiCode groups need to exist, and they should probably have distinct values. The TaskManager calls currently cast with (int). Once the members are typed so that the exception constructors accept them directly, those casts can go. A test should force each catch path in the export processor and assert that the thrown exception carries the export-specific code, and that this code differs from the one the import processor throws for the same step.